The project does not build. Throughout the projector property code, the Japanese-language flag and the shared projector command object are reached as if they belonged to each form instance. They are actually shared at the class level. The same mix-up runs through the connection-test, push-notification and image/signage/geometry paths. I want every use of this shared state to refer to it consistently, so the build succeeds. Behaviour must not change: the same English or Japanese temperature text, and the same image, signage and geometry queries against the projector.

Right now the long switch that builds the air-temperature strings checks `this._language_JP` before choosing a format. In English it produces "45 degC / 113 degF". In Japanese it produces "45 degC ( 113 degF )". Further down, the image-condition check, the signage query and the geometry check call `GetImgCondition`, `GetSignageSetting` and `GetNTControlGeoMetory` through `this._BRIRORENCommand`. Both `_language_JP` and `_BRIRORENCommand` are declared static on `FrmPropertyProj`. C# rejects a static member reached through an instance reference, so each of these sites is a compile error, and there are dozens of them in the temperature switch alone.

The cause is a plain mismatch between how the members are declared and how they are used. Other parts of the same form already point at this. The connection-test code calls `TryGetNTControlInfo`, `GetModelInfo` and `GetDeveloperInfo` through `this._BRIRORENCommand` and reaches `_DataControl` through `this`. The push-notification code does the same with `requestGetPushNotifyCommand` and `requestPostPushNotifyCommand`. Every one of those has to be qualified with the class name too, or the build stays broken.

One option the code suggests is to drop `static` from `_language_JP`, `_BRIRORENCommand` and `_DataControl` so that the `this.` accesses become legal. I am not taking it. These objects are the single command channel, the single data store and the single language setting for the application, and other code probably expects to reach them through the class. Making them per-instance would mean every property dialog needs them injected. A dialog that missed that step would hold null. Qualifying the accesses with `FrmPropertyProj.` keeps one shared instance and makes that sharing plain where the code reads it. For the main form's `_BRIRORENMainControl` and `_BRIRORENThread`, and for `_brirorenDataControl` in the other class, the choice goes the other way: they become instance fields. That fits state owned by one form object. I still need to check that nothing reaches them through a type name afterwards.

The edge cases come from the state being shared. If two property dialogs are open, both read the same language flag and the same command object, which is already true of the static declaration. Changing how it is referenced alters nothing there. The command object has to be assigned before any dialog runs these paths. This change does not add that guarantee or weaken it. The numeric logic stays as it is: `int.Parse(InputAirTemperature.DegC)` and the branch structure around it are untouched. So is the rule that only DISP_IMAGE and NO_IMAGE results from `GetImgCondition` are applied, with a failed call forcing NO_IMAGE. So is the signage rule where only 0 means "Stop".

Beyond these files, I will search the whole project for any remaining `this._language_JP`, `this._BRIRORENCommand` or `this._DataControl` inside `FrmPropertyProj`, and for `this.` uses of the other static members on that class. The compiler will list any I miss, so a clean build is the main check.

For tests, a successful build comes first. After that I want to pin down behaviour. With the language flag off and DegC "45", the text should read "45 degC / 113 degF". With the flag on, it should read "45 degC ( 113 degF )". A mocked command returning failure from `GetImgCondition` should leave the image state at NO_IMAGE. A signage state of 0 should show "Stop", and other values should not. The connection test should still turn a -13 from `GetModelInfo` into the user-name-or-password message. Together these confirm that the shared objects really are the ones being used.